The leaderboard only ever keeps a top score. A score below first place is never inserted, even when it beats a lower entry. Scores should find their proper place in a five-entry table and push lower entries down. Separately, leaving a paused game to the menu leaves time frozen.

Today Leaderboard.Control compares the score only against best1. If the score beats it, the old first entry is copied into second and the new one is stored in first, and the table is never reprinted. Otherwise the table is printed, but the score is discarded. So a score of 25 against a table of 50 and 20 never lands. I'll walk from place 5 upward: while the score beats the entry above, copy that entry down and step up. Then store the score at the place where it stopped, if it beats what is already there, and always call Printer. That handles any depth without hand-writing each shift. The fifth entry drops out naturally. Ties stay below the existing entry because the comparisons are strict.

PauseKey loads scene 0 on M while paused and never resets Time.timeScale, so the menu inherits 0. It needs resetting before the load. The tests should pin down that timeScale is 1 after P then M. The leaderboard test should preload dan at 20, save bob at 50, then type cat at 25 and save, and expect the order bob, ann, cat, dan. That ordering requires inserting the score in the middle of the table.